This MetaMapNode partial still pulls in the Zenmevel.Universal namespace, which the project is dropping. It also lacks a per-node fleet rate that the world needs to set each month, starting at 1 for the first planet and falling to a floor of 0.2. A new hive queen should start in the neutral mood, not contented. Callers should be able to ask whether a node is player owned without passing the flag every time.

Right now the partial imports Zenmevel.Universal, and other partials of MetaMapNode and RaceState are dropping that import, and the MetaMapNode ones their namespace wrappers. So I remove the using here too, and the class stays in the global namespace with its siblings. The sibling tooltip partial still calls GetIsPlayerOwned with a named argument, whenOutsourced, that the signature does not have. It has to switch to CanIncludeSecondaryFactors. I also give the parameter a default of true. That way a bare call takes the broader meaning, which counts a betrayal-controlled owner as the player's. Any call that means the narrow check must still pass false explicitly. RaceState.GetIsStillAlive gains a matching default of true as well.

For the automove calculations I add a public CurrentFleetRate float that starts at 1. The doc comment says the world sets it each month, from 1 on the first planet down to a floor of 0.2. The code that writes it probably lives in the world's monthly step and still needs a look. Nothing in this file clamps the value. HiveQueenMood now starts at Neutral rather than Contented, so I need to check that Neutral exists in ThoraxianHiveQueenMood. A test should pin the new-node defaults: Neutral mood and a fleet rate of 1. It should also check that calling GetIsPlayerOwned with no argument matches passing true for a betrayal-controlled owner.